Players cannot pick crew members or give them tasks during the morning planning phase. Unit clicks, unit selection and queueing work on the board are only accepted while the game is in the Day phase, which is probably when queued actions already run on the clock. Selecting units and queueing their tasks should be possible in the morning, so a day can be planned before it starts.

In BoardControllerManager, three entry points check `Singleton<GameManager>.Instance.currentPhase != GamePhase.Day` and return early. These are the unit-click handler, `SelectUnit`, and the branch after `interactable.Clicked()` that lets a selected, fed unit queue a queueable `InteractableDynamic`. Day is probably the phase where the timer counts down and the queued actions play out. So the only phase that allows planning is the one where planning is too late, and during Morning every unit click, unit selection and queueing attempt is silently ignored. The fix is to make all three guards compare against `GamePhase.Morning`, and to update the comment that says "during the day". Keeping Day and also allowing Morning would let players reassign units while actions are executing. The other conditions stay as they are: the `WaitingForFollowUpTask` block, ignoring hungry units, re-selecting the current unit, and the rule that only resource-requiring interactables replace an existing choice.

Other code that assumes planning happens in Day still needs a look, such as UI prompts or phase transitions. A test should enter Morning and confirm that a unit can be selected and a task queued. It should then confirm that in Day the same clicks are ignored, and that a hungry unit is still refused in Morning.